The null check on the `service` argument in the generated `setService` binding uses a redundant cast to object, plus a comment justifying that cast. I want the check written plainly and the comment trimmed to match. Behaviour must stay exactly the same.

Today the `setService` wrapper builds a single JNI argument. It casts `service` to object and compares it with null. If it is null, it passes `IntPtr.Zero`. Otherwise it casts `service` to `Java.Lang.Object` and passes its `Handle`. `GC.KeepAlive` keeps `service` alive in the finally block. The parameter is probably typed as the `IScanManagerService` interface, given the JNI signature and the comment. If so, `service == null` is already a plain reference comparison, because interfaces do not declare `==` operators. That makes the object cast noise, and the comment sentence that explains it is misleading. I still need to confirm the declared type, since a class type with an overloaded `==` would make the cast meaningful.

I am only dropping the cast and the first comment sentence. The remaining comment about the `Java.Lang.Object` cast stays, because that cast and its `InvalidCastException` behaviour are untouched. A test should pin down that null passes `IntPtr.Zero`, and that a `Java.Lang.Object`-derived service passes its `Handle`.